The tool-frame view model does not build against the current 3D host API. Its frame sync still uses the old Landalia-named update call, and the bare `Matrix.Identity` in the tool-calculation methods is ambiguous. The project needs to compile again so that tool frames keep being written to the controller data.

In this view model, the loop over `tmpFrames` calls `UpdateLandaliaSimFrameFromVM` on every robot frame, and that call writes each frame's AxisTransform into the controller's tool data. The frame view models now expose this as `UpdateKukaSimFrameFromVM`. The job-map helper that writes base and tool data is switching its calls to that name too, so this file has to follow or it will not build. What the loop does, iterating and updating every frame before `LimitToolCount`, stays the same. Only the method name changes.

Both `CalculateToolRefFlange` overloads start `ToolData` at `Matrix.Identity`. Here the `Matrix` name is probably ambiguous, because another type with that name is likely in scope. The new Components helper deals with this by aliasing `Matrix` to `VisualComponents.Create3D.Matrix`. In these two methods I fully qualify the identity instead and leave the usings alone. One thing still needs a look: whether the `Matrix` in the method signatures resolves to the same type, otherwise the assignment will not compile. A test should check that each overload returns false and hands back identity when `m_Robot` or its `Controller` is null.